In the content manager, every place that reads the `success` flag (and, for request reports, `request_report_id`) from a web-service JObject first casts it to JToken. That cast is redundant noise that hides the intent and makes these like, report and product calls harder to read and maintain. I want these reads to be written plainly on the JObject, with exactly the same results.

Several manager methods call a WebService endpoint such as getTotalLikesPostsNumber, likeUnlikeItem, getLikedItems, newRequestReport or addProduct. Each gets back a JObject and then reads a field through `((JToken)jObject).Value<bool>("success")`, or `Value<int>("request_report_id")` in the report path. JObject derives from JToken, so the upcast changes nothing. The generic `Value<T>(key)` is an instance method on JToken, which JObject inherits, and a JObject indexed by a string key gives the same property lookup either way. The cast is pure clutter, probably carried over from an older style. Neighbouring lines like `jObject["data"]` already skip it, which makes the inconsistency more obvious.

My plan is to call `jObject.Value<...>(...)` directly at every one of these sites and keep the same type arguments and keys. I'm not wrapping the read in a helper, because these are one-liners and a helper adds indirection for no gain. Null handling stays exactly as it is. Most sites already check `jObject != null` first. addProduct doesn't, so a null response there still throws inside the try and goes to the existing catch, same as before. Because overload resolution resolves to the same inherited JToken method, behaviour can't change. There is nothing else to update beyond a build check. If there is any test coverage, it should confirm that success true/false and request_report_id still come through unchanged.